The suite's public identifiers are moving to the Dial naming, and the shared colour palette and colour wrapper are part of that. The ANSI binning chart still refers to colour types under an older, unclear name that fits neither the old nor the new naming. It is now out of step with every other chart and will probably not build once the rename lands. The chart should use the same renamed palette and wrapper as the rest of the charts. What it draws must not change: the curve, markers, bin fills and label colours stay the same.

Today the chart builds its colours from `ZenvoLors` and `ZenvoLorWrapper`. The Planck locus points and their curve stroke are `ZenvoLors.Red` with a `ZenvoLors.Transparent` fill. The measured coordinates become `ZenvoLors.Black` cross markers. `GetCurveForTemperatureSpace` takes a `ZenvoLorWrapper` stroke colour and wraps the RGB value from `Cie15SpectralCalculations.GetRgbColorFromCie(space[5], true)` as the fill. The label style uses a transparent background with black text. The other charts (RfRg, isolux, the data table) are moving from `LandenoColors`/`LandenoColorWrapper` to `DialColors`/`DialColorWrapper`. This file's names match neither, so after the rename it is probably the one place left pointing at types that no longer resolve.

The fix is a straight rename to `DialColors` and `DialColorWrapper` at each use, including the stroke parameter type of `GetCurveForTemperatureSpace`. I don't want aliases or a compatibility shim for the old name. The rest of the suite is doing a clean cut, and keeping a third name alive would only hide leftovers. The colour values themselves (Red, Black, Transparent) keep the same members, so the output should not change.

One thing to check is the wrapper constructor. Other files build `DialColorWrapper` from three bytes or from `FrameFillColor`. Here I pass a `uint` cast from the CIE-to-RGB result, so I need to confirm that `DialColorWrapper` has a `uint` overload that reads the value the same way as before. Otherwise each bin's tint could change silently. I also need to check whether this file's usings and namespace still mention the old product prefix. Then I'll search the whole project for any remaining `ZenvoLor` or `Landeno` references so the build is clean.

For tests, a render of the binning chart should show the Planck curve stroked red at twice `CoordSysWidth` with a transparent fill. Each coordinate should appear as a black cross marker, and each temperature bin should be filled with the colour derived from its sixth entry. A snapshot or pixel comparison against the current output would catch any colour drift from the constructor mapping.